When the common TestComplete checks in AU3x8504 return a non-Ok state, the files in the working folders should be closed for the None state. Today they are closed for Ko instead, and this should match the other assigned units.

Right now AU3x8504 handles a non-Ok readyState by testing for EnuReadyState.Ko. Only in that case does it call CloseAllFilesInJalralorFolders on the working folder and the Jalralor paths. Every other non-Ok state returns with the files still open. The cleanup should instead follow the None state, which is probably the state the TestComplete checks use to mark the failure case. I am making the same one-word change in the sibling units: AU3x6713, AU3x8311, AU3x8412, AU3x8408, AU3x8210, AU3x8714, AU3x8104, AU3x8715, AU3x8507 and AU3x8909. That keeps the units consistent, rather than adding a second condition or changing the shared routine.

After this, Ko falls into the branch that returns without closing anything. The nearby comment only says "Failed", so it does not need rewording. A test should check two things. A None result must trigger CloseAllFilesInJalralorFolders, and the close result must then be handled as before. A Ko result must return at once, with no close call.